The order-building code in StgBase and several strategy classes has accumulated leftover noise: redundant casts, explicit ToString calls inside string interpolation, a no-op time subtraction, a condition with a trailing "&& true", an unused exception variable, and hard-coded "buy"/"sell" strings. The result is cluttered, compiler-warning-heavy code that hides what the order paths actually do. I want these spots tidied so the trading logic reads plainly, with the buy/sell action text defined in one place, while orders, messages, log lines and SQL rows stay exactly as they are now.

In StgBase the trade record is built with 時間 set from DateTime.Now minus TimeSpan.Zero, which is just DateTime.Now. Its 動作 is set from the literals "buy" and "sell". The BTCUSDT path awaits SendTradeMessage and calls ToString on the result before comparing it to "Success". It then reads Global.agent.CurrenTrade through an "as ClsTradeRecord" cast. The F-order path hard-casts the result of the synchronous SendTradeMessage to ClsTradeRecord. The 回補 branch tests "this.總口數 > 0 && sti.下單數>0 && true". None of this changes behaviour. It only obscures it, and the casts probably trigger redundant-cast hints because the declared types already match.

The plan is to delete the no-ops and casts, not to wrap them in helpers. The awaited SendTradeMessage probably already returns a string, and CurrenTrade and the synchronous overload probably already return ClsTradeRecord. I still need to confirm those signatures before dropping the casts, or the build breaks. There is one small difference. If retV were ever null, the old ToString call would throw, while a direct string comparison sends null into the failure branch, which clears CurrenTrade and returns. That outcome is acceptable. Dropping "as" means a wrongly typed CurrenTrade no longer turns silently into null, but with a matching declared type that can't happen anyway.

For 動作 I'm introducing ActionBuy and ActionSell constants on StgBase instead of scattering literals. Their values have to be exactly "buy" and "sell", because other code probably compares 動作 against those strings. In the interpolated strings across StgBase and the strategy classes, such as sti.coin, sti.basecoin, 幣別, 買市價買價 and 買市價賣價, the explicit ToString is redundant. Interpolation already calls it and produces the same enum name or number text. The same goes for the SQL INSERT strings, whose column content must not change. In one strategy the decimal casts on the Binance kline ClosePrice go away, since that property is probably already decimal. I'm leaving the casts on the FTX market prices alone. In the random buy/sell strategy, "catch (Exception e1)" loses the unused variable and still swallows the exception.

A test should check that a built record still carries "buy" for Position.Long and "sell" otherwise. It should also check that 時間 keeps the "yyyy/MM/dd HH:mm:ss.fff" format. A non-"Success" return value must still clear CurrenTrade and stop before ordering. The symbol string compared against qe.symbol, for example BTCUSDT or ETHBTC, must be unchanged for enum-valued coins.